The WinRE partition size constant in the FIRCoreWrapper code is spelled "RECOMMANDED_WINRE_PARTITION_SIZE". That name is misspelled. It shows up in the diskpart script builder and in the logic that checks and shrinks unallocated space after the OS partition. A local list of drive letters in another file has the same problem: it is called "exsitedLetters". These misspellings make the code harder to search and read. They also tend to get copied into new code. Please correct the spellings everywhere they are used. Behaviour, sizes and the chosen drive letters must stay exactly the same.

The class holds a private readonly ulong set to 1038090240, which the doc comment explains is 990 MiB. Its identifier is misspelled "RECOMMANDED". It has several uses. The diskpart script builder divides it by 1024 twice to get winreSizeMB. The partition scan compares each gap of unallocated space against it. The shrink branch uses it in two cases. First it shrinks the OS partition by the shortfall when the free space is below the target. Second, when the free space exceeds the target by more than RESERVED_PARTITION_SIZE, it computes the extra amount and clamps the unallocated value back to the target.

There is no runtime problem here. The issue is naming only. I want the constant spelled "RECOMMENDED". The rename has to reach every reference, or the build fails. I'll lean on the compiler to find any I miss, rather than grepping by hand. The constant is private, so probably nothing outside this class depends on the name. I still need to check that nothing uses reflection or a string lookup to refer to it.

I could also rename the constant to something more descriptive, like a target or minimum size. It could even be a computed expression such as 990 * 1024 * 1024, so the value explains itself. I'm choosing not to do either. The comments already refer to it as the target size, and the existing name is clear once it is spelled correctly. A pure spelling fix keeps this change easy to review and clearly free of behaviour change. Changing the literal or the way it is expressed would mix a refactor into a cosmetic fix.

The same cleanup applies to the drive-letter helper in another file. There the list of letters taken from Win32_LogicalDisk is called "exsitedLetters". I'll rename it to "existingLetters". It is a local variable, so its scope is just that method: the declaration, the Add inside the foreach, and the Contains check in the C-to-Y loop. The loop bound stays `ch < 'Z'`, so Z is still never offered. That behaviour is unchanged by the rename.

I'm leaving the comments alone. The comment about the shrink case still says "jus", "uncllocated" and "recommanded". Fixing those spellings is reasonable, but I'm keeping this change to identifiers. That way the comparison logic stays easy to check as unchanged.

There is no behaviour to test beyond a clean build. If the project has tests around the shrink calculation, they should keep passing without edits. Those tests should pin the existing rules: 400 MiB free gives a 590 MiB shrink, and 2 GiB free moves about 1058 MiB into shrinkpartitionmorespace and leaves 990 MiB for WinRE. The letter finder should also still return the first free letter from C up to Y.